A task whose first subtask stores its result (such as a found Transform) in a task parameter cannot reliably hand that result to the next subtask. Chaining subtasks through parameters should work, so the next subtask acts on the exact object found and the caller can read it back.

Today `GetParameterValue<T>` returns `(T) value` whenever the value is null or already a `T`. For a value-type `T`, a null parameter then fails on the unboxing cast instead of giving a default. I'll split that branch so null returns `default(T)` and only a real `T` is cast directly. The other part of the problem is type lookup by name in the XML reflection helper. It walks `AppDomain.CurrentDomain.GetAssemblies()` in whatever order they were loaded, so a short name like Transform can probably bind to a same-named type in an unrelated assembly. The parameter then fails to match, or it falls through to the mapper.

Requiring fully qualified names in task definitions would push the burden onto every author, so I'd rather fix the search order. The helper's own assembly goes first, then the assemblies it references, then everything else. Names that resolve are still cached in `types`, so the order only affects the first lookup.

The test runs a FindChild task on a root that has one child, "hand". It should pin down three things: the task succeeds, a later subtask acts on that child (it ends up named "found"), and the "found" parameter holds the same Transform instance.